Renaming a channel on a device sends names the device cannot read reliably. Long names can write past the memory set aside for them, which can crash the app or corrupt memory. Names with accented or non-Latin characters come out garbled. Names also arrive without a proper end marker, so the device may pick up trailing garbage. Renaming should send any name the user types, of any length and in any script, as clean zero-terminated text, both the new channel name and the default device channel name.

Right now the rename path allocates a fixed 63-byte unmanaged buffer for both pszDeviceChannelName and pszChannelName. It then uses Marshal.Copy with ToCharArray() and the string's character count. That overload copies UTF-16 chars, two bytes each, so a name writes twice its character count in bytes. Anything past 31 characters overruns the 63-byte block, well before the 63-character limit the existing comment claims. Nothing writes a terminating zero, and AllocHGlobal does not clear memory, so the native side reads whatever follows. The device probably expects narrow multibyte strings anyway, so even short names arrive as UTF-16 with embedded zero bytes.

I'll turn each name into UTF-8 bytes with a '\0' appended, allocate exactly that many bytes, and copy the byte array. Sizing each buffer to its own content removes the overrun outright and covers multibyte characters, since the length is counted in bytes and not in characters. I could keep the fixed 63 bytes and truncate instead. But that would cut names silently and could split a UTF-8 sequence, and the struct takes a pointer rather than an inline array, so a fixed size is not needed. Whether the device enforces its own maximum name length still needs a look. If it does, the caller should probably validate the name rather than truncate it here. I also need to check that System.Text is imported for Encoding. I also need to confirm that these two name buffers are freed after CLIENT_AudioDecPro returns, because only ptrProviderOne is clearly freed.

A test should pin four cases. A name longer than 63 characters must be marshalled without overrun. A non-ASCII name must produce its exact UTF-8 bytes. Each buffer must end in exactly one zero byte. An empty name should yield a one-byte buffer that holds only the terminator.